The test helpers repeat the same "find an open form by type name" scan and the Mono message-box text lookup in several places, each with slightly different code. Tests that check whether a dialog is open should all go through one shared lookup, so the checks stay consistent and are easier to maintain.

The cancel test in 集計Tests asserts that no DialogForm shows up. It does this with its own inline scan of Application.OpenForms, matching on Visible and the type name "DialogForm". プリント範囲Tests has a private copy of the same scan, and 画面操作 keeps an equivalent private Fnc画面. The reflection read of msgbox_text is also duplicated between 画面操作.Fncメッセージ and the timer in 試験起動. I'm making Fnc画面 public on 画面操作 and using it here. Since `ui` is already in scope, the condition becomes a plain non-Nothing check. I'm not adding a new boolean helper, because Fnc画面 already returns the form or Nothing.

There is one subtle difference. The inline version uses a non-short-circuit And, while Fnc画面 uses AndAlso with the type name tested first. The result is the same. The behaviour to keep is that the 2-second wait still ends false when no visible DialogForm appears after cancelling. Elsewhere, I'm removing the private helper in プリント範囲Tests and moving the msgbox_text read into a shared function.